Two property getters in the positioning code carry needless temporaries. The beam-positioning getter assigns into a local and breaks out of each switch case. The sample-orientation getter builds its result in a variable only to return it on the next line. Please simplify both so each returns its value directly, with identical behaviour and no functional change.

The beam-positioning getter declares a BeamPositioning local, assigns electronBeamPositioning, ionBeamPositioning or infraredBeamPositioning to it according to the cached beamtype, breaks, and returns the local after the switch. The default case throws SALException("Not supported operation"). That indirection adds nothing, so each case can return its field directly. Since every non-throwing path then returns, the trailing return and the local both go away, and the compiler still sees every path ending in a return or a throw. I keep the explanatory comment about the PositioningBeam setter keeping beamtype in sync, since it still describes the selection.

In the sample-orientation getter, the Angle is built from NormalizeAngle applied to the degree value of stageAngle plus waferNotchAngle, stored in ret, and returned. I return that expression directly. This is purely a tidy-up. Any existing tests on the beam selection, on the exception for an unsupported beam type, and on wrap-around normalization, such as 390 degrees becoming 30, should pass unchanged. No callers need touching.